The repair and save code in the conversion service spells out `Core.Models.LogSeverity` in full at every logging call. That is noisier than the rest of the codebase, which is also dropping redundant namespace prefixes. The calls should read with the plain type name and log exactly the same severities and messages as they do now.

In the repair loop's per-item catch, the fatal-error catch and the save catch, `_logger.LogGeneral` is passed `Core.Models.LogSeverity.Error` or `.Critical`. Inside `namespace PstProcessor.Services.Conversion`, that prefix resolves through the outer `PstProcessor` namespace. It works, but it is inconsistent with the shorter style being adopted elsewhere. The PST engine is losing its `System.IO.` prefixes on `FileMode`, `FileAccess` and `FileShare`. The heap-on-node parser gets a `using System.IO;` so it can throw a plain `InvalidDataException`. I'll make the same kind of change here and write just `LogSeverity`.

The change is purely a matter of naming. Severity values, the "Repair" and "Save" categories, and the message text all stay identical. What I still need to check is that the file imports the namespace that holds `LogSeverity`, and that no other imported namespace declares a type with that name, since either would break the build or make the reference ambiguous. If the import is missing, I add it at the top. A successful compile is the main test. Any existing tests that assert on logged severity should pass unchanged.